The test helpers that drive the forms have drifted apart. Each test class has its own timer loop for answering message boxes and its own reflection call for running a button handler. Field and handler lookup only searches the exact class, so tests of subclassed screens or grids need special lookups. The dialog-filling helper can freeze if confirming the dialog opens another modal window, and it has no timeout, so a stuck job hangs the whole run instead of failing. I want one shared, dependable way to run a handler, answer its message boxes as the test chooses, and fail rather than hang.

Today `TestDb.Through<T>` starts its own 50 ms timer. On each tick it looks through `Application.OpenForms`, fills the first visible `T` and clicks its `btnOk` right inside the tick, or closes a `MessageBoxForm`. `Get` and the handler invocation both call `GetField`/`GetMethod` on `o.GetType()` only. The timer loop in `StartTests.Drive` is close to this one but better: it records each box's `msgbox_text`, posts clicks, and gives up after 150 ticks. The spreadsheet tests keep a third timer that answers Yes. `SlipTests` has its own `Call`, plus a `Field` pinned to `typeof(UGridFL)`, because `Get` can't see fields declared on a base class.

Two real faults hide in `Through`. The first is that `fill` and `PerformClick` run synchronously inside the tick handler. If OK opens another modal dialog, the tick never returns and the timer stops firing. Nothing is left to dismiss that dialog, so the test hangs. The second is that with no tick limit, any dialog that never closes hangs the run forever. `Drive` already handles both of these, so I'll move it into `TestDb` and build `Through` on top of it rather than patch `Through`'s loop. In the action I mark `done` and `BeginInvoke` the fill-and-click onto the form. The tick returns at once, and the timer keeps running in whatever modal loop the click starts. The error capture and `f.Close()` on failure stay inside the posted delegate.

`Drive` gains an `answer` parameter that defaults to `Cancel`, and message boxes get `DialogResult = answer` instead of `Close()`. The spreadsheet `Run` then becomes `Drive` with an empty action and `Yes`, and `Through` keeps its dismiss-on-failure behaviour. For lookup I'll walk `BaseType` until the field or method appears, in both `Get` and a new shared `Call`. That lets `SlipTests` drop `Field` and its local `Call`, lets the paged screens' test use `TestDb.Call` instead of inline reflection, and covers subclassed test grids like `RejectingGrid` and the new `RejectingUsers`. A name that exists nowhere walks off to a null type and throws a `NullReferenceException`. That is an acceptable loud failure for a test helper, though a clearer message might be worth adding later. The field is always looked up by the same name, so the first match walking upward is the one the screen actually uses.

Some edge cases need care. A modal form left open after the 150-tick limit is closed, so `run` returns and the asserts fail rather than block. Only `Modal` forms get closed, so the main window survives. `Through` still asserts `done`, so a handler that never opens a `T` fails clearly. The interval changes to 100 ms for everyone. `StartTests` must now call `TestDb.Drive`, and its `using` lines for reflection and sockets can probably go. The `using` lines in the other files also need trimming.

The tests should confirm a few things. A handler whose OK opens a second dialog or box no longer freezes. Message boxes are answered with the requested result and their text is returned. Fields and handlers declared on a base class are found through a subclass, which the rejecting-grid tests exercise directly.